The formula query composers create their QueryBuilder and CTEBuilder instances from the full DatabaseHandler. The SQL text those builders assemble, such as quoted identifiers and aliases, is already produced through DatabaseQueryHandler. That leaves the builders tied to an object they should not need, and two handlers that could in principle format SQL differently within one query. Every builder in the formula composers should be created from the query handler. Running common queries should stay with the database handler. The SQL produced for each formula case must not change.

Today the composer methods that handle the "get field selection" and "get selected count" formulas create their result builders from DatabaseHandler. This covers the '-' literal when a field has no filter, 'ALL' for an empty multi-select, the NOT-prefixed value list, the plain value list and the various count queries. They do the same for the CTEBuilder that wraps each formula item. In the same string literals, though, identifiers are quoted with DatabaseQueryHandler.QuoteIdentifier, for example getFieldAlias2 and count. So one statement draws on two handlers: one is handed to the builder, the other formats the text that goes into it.

The root issue is ownership. Building SQL text is the query handler's job. The database handler's role in these composers is running things like ConstructCommonQuery, and that call stays on DatabaseHandler. Handing the wider handler to the builders gives them more than they need. It also means any dialect-specific formatting the builders do internally may not come from the same source as the quoting around it. I want the builders to rely on DatabaseQueryHandler alone, which I'm probably also going to reflect in the QueryBuilder and CTEBuilder constructors. Whether those constructors already accept the query handler type still needs a look before I change every call site.

I could keep both constructor forms, or let the builders pull the query handler out of the database handler. Either would leave the builders depending on DatabaseHandler, which is the coupling I'm trying to remove. Passing DatabaseQueryHandler directly at every construction site is mechanical, keeps each call readable, and lets the compiler find any site I miss if the old constructor goes away.

A few spots need care. The CTEBuilder overload that takes an existing query, mainCteBuilder in the common-query path, still gets that query from await DatabaseHandler.ConstructCommonQuery. Only its second argument switches to the query handler, so query execution stays where it is. Some sites write this.DatabaseHandler, such as cteOuterBuilder and cteAggrBuilder, and these become this.DatabaseQueryHandler. The inner builders matter too: readOnlyQuery, outerQuery and selectedFieldsSelectedQuery. The string content of every branch stays the same. That includes the count minus Values.Count expression and the "outerQueryTitle" subquery alias, so the only intended difference is which handler the builder holds.

This has to reach every partial file of AbstractFormulasQueryComposer, covering the CTE-aggregation paths, the SQL-mode CTE, the none-selected CTEs and the FieldSelectedFinal builder, plus this composer with the GetField and SelectedCount handling. Other composers or helpers that create these builders probably need the same treatment, and I should search the project rather than assume the list is complete. Test helpers or mocks that build a QueryBuilder with a DatabaseHandler will also need updating.

For tests, I want the generated SQL to stay exactly the same for each branch: no filter gives '-' or 0, an empty multi-select gives 'ALL' or the distinct count, a non-empty multi-select gives the NOT-prefixed list or the count minus the excluded values, and other filter types give the literal list or its count. I'd also check that the CTE aliases and UidSelectArguments mappings stay unchanged. Where possible, a test should confirm that the builders' own identifier quoting matches DatabaseQueryHandler.QuoteIdentifier for at least two dialects.